The code that builds power zoom rows assumes exactly three rows with a bare number, so it can drift from how many rows a power zoom entry really has. The loop that saves a power zoom also uses names that suggest focus input data, which misleads readers. Both should say what they mean.

When parsing, I reset pzType.PZRow to an empty list and loop a fixed 3 times, adding 2 to requiredSize on each pass. That 3 is the power zoom row count written as a literal. If the count changes, this loop will read the wrong number of rows and compute a wrong requiredSize with no warning. I would rather tie the bound to a row count on PowerZoomType, so the parser and the type share one definition. I need to check that such a constant exists in the project, or add it with the type, and that its value is 3 so behaviour stays the same today.

The save path walks scollection, deserializes each entry as a PowerZoomType, and swaps in the serialized powerZoom where the id matches. But the variables are called mcollection and focusInputType, which looks like leftover focus input code. Renaming them to json and savedPowerZoom changes no behaviour: matching by id, replacing at scollectionIndex - 1, and the break all stay as they are. A test should parse a buffer with the expected number of rows and check PZRow and requiredSize. It should also check that saving replaces only the entry whose id matches.